Shape editing on chart sheets behaves as if the sheet were an ordinary worksheet. Shape bounds, hit offsets and the right-to-left mirroring in this part of the shape editor test the sheet against a worksheet type other than the chart sheet. So a chart sheet shown in a right-to-left layout gets its shapes mirrored, and its bounds come from the cell-grid path. Chart sheets are meant never to be mirrored. Every sheet-type check in the shape editor should treat chart sheets the same way, so that selecting, moving and resizing shapes lands where the user clicks.

In `GetShapeBounds`, `isPDFSheet` is true only when `((ISheet)sheet).Type == WorksheetType.PDFSheet`. That flag picks the free-rectangle branch, which has no cell grid. Three other places depend on the same type: the offset negation in the free-form loop, the mirroring of `tx` against `GetVisibleWidth` when mapping a point, and the mirroring of a child's relative position inside its root. Each skips mirroring only when the type is `PDFSheet`. The sibling parts of `ShapeEditor` do the same job with `OLEPictureSheet`, `DatasheetEditor`, `Chart2` and `PrintSheet`. Their comments say chart sheets have no cell grid and are never mirrored. So the intended special case is the chart sheet, and `PDFSheet` here is probably just the wrong member. A chart sheet therefore never matches, and in right-to-left layout it gets mirrored and routed through the grid-based bounds path.

The fix is to compare against `WorksheetType.ChartSheet` in all four spots, with the same change across the sibling files, so the whole class agrees on a single member. I'd rather not add a helper predicate for this. The checks already sit inline next to layout logic, and what matters is that they all name the same enum member. The comment in the free-form branch still says "non-PDF sheets", and the sibling comments say "Datasheet editor". That wording may be worth a look so readers aren't misled.

I also want to stop getting the drawing through `sheet.Drawing as DrawingCore`. If `Drawing` were ever some other implementation, that cast would silently give null. `Worksheet.Drawing` is already a `WorksheetDrawing`, and that type is probably all the later code in this method needs. This should be checked against what the method actually calls on it.

A test should put a chart sheet into right-to-left layout and check that shape bounds, the mapped point and a child's relative position come out unmirrored. For example, a viewport 400 wide with `tx` 30 should keep 30 plus the virtual offset, not become 370-style mirrored values. A second test should check that an ordinary worksheet in right-to-left layout is still mirrored as before, and that `GetShapeBounds` takes the free-rectangle branch only for chart sheets.